When the CFD import re-processes records and relocates an authorization file, the new path for that file is built by formatting the direction folder and the UUID with a hard-coded backslash separator. This ties the path to Windows-style separators and mixes two ways of joining path parts. The stored IMG_AUTHFILE value and the old auth file location should be built the same platform-neutral way that the processed directory already is. Paths stored for records should be consistent and correct regardless of the separator convention, so later moves and lookups find the files.

In both places where CLS_ImportCFD resets a record's BERROR flag and moves its authorization file to the delete folder, it then computes two paths: a local oldAuthFile and the new value for IMG_AUTHFILE. Each is built by IO.Path.Combine of mCFDBuilder.ProcessedDirectory with a single string produced by String.Format("{0}\{1}", ...), where the placeholders are mCFDBuilder.CFDDirection.ToString and the record's UUID. So the direction-to-UUID separator is a literal backslash, while only the outer join goes through Path.Combine.

The literal separator is the weak point: it assumes Windows separators and bypasses the very helper already in use for the first segment. Path.Combine has an overload taking three strings, so I can pass ProcessedDirectory, the direction string and the UUID as separate arguments and let it insert the right separator between each. That keeps the resulting path identical on Windows (ProcessedDirectory, then direction, then UUID) while dropping the hand-written format. Adding Path.DirectorySeparatorChar into the format string would also work but keeps two joining styles side by side; the three-argument Combine is simpler and matches the surrounding call.

The two blocks are near copies, so both need the same edit to keep behaviour consistent between the branches. One edge case: Path.Combine treats a later argument that is rooted as replacing earlier ones, so if a UUID or direction value ever started with a separator the result would differ from the old format; with an enum name and a UUID that should not happen, but it is worth keeping in mind. Whether the UUID needs a file extension here is unchanged by this and still needs a look elsewhere. Other places in the project that build processed paths with a literal backslash probably deserve the same treatment, but I'd check them separately.

A test should set up a record with a known direction and UUID, run the reprocessing path, and assert that IMG_AUTHFILE equals Path.Combine of the processed directory, the direction name and the UUID, for both branches.